Leaving a team currently blocks the wrong person. When a team has more than one member, ordinary members are told they must transfer the captain role before they can leave, while the captain is not stopped. Only the captain of a multi-member team should be blocked from leaving until leadership has been handed over.

In OutLegion, the guard checks whether allLegionMemberList has more than one entry and whether the player's duty, cast to HasLegionPage.Duty, equals Duty.normal. If so, it shows the tip "需转移战队长才可退出战队" (transfer the captain before leaving). That tip only makes sense for the captain, so checking against normal inverts the rule the comment describes: a team with more than one member whose captain wants to leave must transfer the role first. The fix is to compare against Duty.high, which is probably the captain value. I still need to confirm that against the enum definition, and check whether a vice-captain tier also maps there.

The member-count check stays, so a sole captain can still leave, which matches the "greater than 1" wording. A test should pin down three cases. A captain in a team with more than one member is blocked. A normal member in the same team can leave. A captain alone in the team can leave. The icon reload and tip text stay as they are.